Two problems with recordings. When the webcam overlay camera stops partway through a screen recording, nobody is told. The overlay just freezes and the user only finds out on playback. Also, the audio track picks up sound captured while the encoder was still starting, so the audio runs ahead of the picture at the start of the file. Both should be fixed so recordings match what the user expects.

At the start, the engine builds the FFmpegEncoderSession and then starts _clock and enters Recording. Any sound the Audio capture buffered during encoder startup is still queued when the clock starts, so it lands at time zero, ahead of the first frame. I'll call Audio?.DiscardBuffered() right before _clock.Start(). That way the track begins with the picture. It is null-conditional because recordings without audio have no Audio. I still need to check that DiscardBuffered exists on the audio capture type or add it there.

For the overlay, the video loop only checks ReaderStoppedReason on the main source, and only when it is a WebcamFrameSource. There it calls Fault, which is right because that is the whole picture. The overlay _camera is different: losing it shouldn't end the recording, because the last overlay picture can keep being drawn. So I'll add one entry to _warnings under its lock, guarded by a new _cameraStopped flag so the loop doesn't add it on every frame. A test should stop a fake overlay camera mid-recording. It should confirm that exactly one warning appears, that the recording completes without faulting, and that the audio start lines up with the video start.